Some calls in this scripts code go through opaque helpers named `method_4` and `method_36`. From those names a reader cannot tell that one collects the functions in a file matching a name and the other refreshes the project gallery. The calls should read by what they do, so the code is easier to maintain. Behaviour must not change.

This file calls `Series.method_4(regex, fileName, functionName)` and treats a null result, or one with empty `Fns`, as "nothing matched". That tells me it gathers the functions in the file that match the name. After updating, it calls `formMain.ProjectCtrl.method_36()` right after `RefreshStatusSafe(true)`. Its callers, such as the pattern creator and the chart's date-range apply, also use it to refresh the project gallery. I'll rename these to `CollectMatchingFunctions` and `RefreshGallery` on their declaring types rather than adding wrapper aliases, because a wrapper would leave the opaque names in place. The same pass renames other members, like `GetRealtimeRunManager` and `GetTransectManager`, in other files.

Every call site of both methods across the project needs updating. I still need to search for any other references, including reflection or string-based lookups. No tests change. Building the project is the real check, along with confirming that the null and empty-`Fns` handling and the refresh order stay the same.